When a PDF save fails, for example because the host passes no image or the converter cannot write a page, the file that was already at the target path is gone afterwards. A failed save should leave the earlier file untouched and report an error. Ignored page-write failures and close failures should also be reported as errors.

Right now the save deletes an existing fileName before anything else. File.Copy in the finally block does not overwrite, so the target has to be cleared first. Everything else is built on the temp path and copied over only after D2FCloseFile succeeds. So any later failure leaves the user without the older file. There are other gaps too. The bool from D2FWritePageFileToFile is ignored. The no-image branch sets Error but does not break out of the loop. A false D2FCloseFile leaves fileName absent without changing the return value.

Since the temp file already isolates the work, I'll delete the old target in finally, and only when the close succeeded and fileSaveReturnVal is still Success. Then I copy over it. Otherwise the else path leaves fileName as it was and makes sure the result is Error. A failed page write deletes its temp JPEG, sets ERRMSG_DialogUnknownErr and Error, and breaks. The no-image branch breaks as well. The null-image test should seed an older file and check that its contents survive. It should still expect SaveError as the result and as the last event.